The wrapper type that carries .NET objects through the Mac property grid and the dropdown editors has an unclear name, ZalsaRia, that says nothing about its purpose. Rename it everywhere to a descriptive name, so readers understand the code that uses it and the build stays consistent.

The GPU edge-detection cell view in VDEdgeDetectionGpuEditorCellView overrides DropdownItemByWrappedObject with a ZalsaRia parameter. It also builds each dropdown item with new ZalsaRia(i) as its WrappedValue. The name is unclear, and the type wraps an object, exposes WrappedObject and offers a static Create factory. I am renaming it to ObjectWrapper. I am doing a straight rename, not adding an alias or a shim, so no second name stays around for the same type. The lookup logic stays exactly as it is. It still matches on WrappedObject with Equals and still tolerates a null objectWrapper through ?..

The override has to match the abstract signature in DropDownEditorCellViewBase, so the base class changes in the same step. So does every other override, including the MacPropertyGrid-qualified usages. The generic subclasses VDEnumWrapper, NSLayerInfo, NSMethodInfo and NSInImageModel change too, along with the WrappedValue property on VDDropdownListItemInfo. Register and Export attributes on subclasses keep their own names, but whether the base type carries a Register name that Objective-C bindings or nibs depend on still needs a look. A clean build of the whole solution is the main check. A test should confirm that the dropdown still finds the item for a given wrapped enum value.